Tournament and import commands each run the allowed-chat check and then their own "group only" refusal for private chats. This same two-step guard is copied into four actions. It should be defined once, so the group-only commands stay consistent and new ones get it right.

Right now ImportTournamentAsync, CreateTournamentAsync, StartTournamentAsync and SubmitScoreAsync all follow the same steps. First they call ValidateAllowedChats and return if it fails. Then they check whether message.Chat.Type is ChatType.Private. If it is, they reply with RespondInChat and return. The only thing that changes between them is the reply text, which is Import_Private_not_allowed for import and Tournament_Group_only for the others. I'll move this sequence into a protected helper on ActionsBase that takes the private-chat answer as a parameter and returns a bool, so callers still just return early.

The order has to stay the same. The allowed-chats check runs first, and the private-chat reply runs only if that check passes. This keeps the existing behaviour in every edge case. Once the change is in, the tournament actions no longer use Telegram.Bot.Types.Enums, so I can drop that using there. ActionsBase will need it, probably, if it doesn't already import it. Tests should check three cases. A group the bot doesn't serve gets the existing refusal and no group-only reply. A private chat gets the given answer and returns false. A served group returns true.